In marriage license mode, the layout designer starts a new layout as an empty `<MarriageLayout DisplayName="..." />` element. That gives the user nothing to edit. When a marriage layout is saved, nothing checks that it is really a marriage layout, so a file that the license printer cannot read can be written to the layout folder. A new marriage layout should start with the lines of the plain license page, ready to adjust. Saving a marriage layout that is not one should be refused with a clear message, as already happens for receipt layouts.

Right now `TemplateText` returns a filled-in sample for receipt mode but only an empty self-closed `MarriageLayout` element with the display name for marriage mode. Now that `CustomLayouts.MarriageLayout` prints the page from the lines of a layout, an empty template produces a license with no fields. The printer already has `DefaultLayout`, which describes the plain page and is meant to be the designer's template too. I'll reuse it by replacing its opening `<MarriageLayout>` tag with one that carries the `DisplayName` attribute. Writing a second copy of the page in the designer would drift from what the printer falls back to. The replace assumes `DefaultLayout` opens with exactly `<MarriageLayout>` and has no attributes. That holds for the `PageLayout` constant, so it's fine as long as that stays true.

In the save path, receipt mode already opens the temporary file with `ReceiptLayout().Open`. If that fails, it deletes the temp file, shows a message and returns False before copying over `_file`. I'll add the same guard for `DesignerModeEnum.MarriageLicenseMode` using `MarriageLayout().Open`, with the message "A marriage layout starts with <MarriageLayout>.". A test should check that a layout saved in the marriage designer decides what the printed license contains. Ideally it also checks that a new layout's template holds the default lines along with the given display name.